Other parts of the system, and the people working on them, use their own names for the data lists and tables, the power-control commands, the power-monitor pause/resume actions and the hardware boards. In our enums those names don't exist, so callers have to translate by hand. Please accept those names as equivalents of the existing values. Also add the hardware targets for the diode ADC and the chamber, which are currently missing.

Today the data-list enum ends at FactoryIFGainRatioData. The power command enum has FullShutdown, Suspend, Restart and CancelOperation. PowerMonPauseResume has only Pause and Resume. The board enum has MainBoard, ModuleBoard and OMAP_SOM, and already aliases OMAP to OMAP_SOM. That existing alias shows the pattern I want. I'll add names like Frequency_List, HWSweepFrequencyList, Shutdown_OS, Standby, Pause_PM and OptionBoard as enum members set equal to existing values. Keeping one underlying value per concept means serialized numbers and switch statements keep working. A separate mapping table would also work, but it would duplicate the values and could drift out of sync. The two new targets, HW_DIODE_ADC and Chamber, have no existing equivalent, so they are real new members.

The main edge case is ToString and Enum.GetName on aliased values, which may return either name. Any code that round-trips these enums through strings probably needs checking. HW_DIODE_ADC and Chamber take implicit values, and the preceding member is the alias OptionBoard, equal to ModuleBoard. HW_DIODE_ADC therefore comes out as ModuleBoard+1, which is the same value as OMAP_SOM. That collision is a bug, so I should give HW_DIODE_ADC and Chamber explicit values that don't clash with anything. Switch statements on these enums can't list an alias and its original as separate cases, and may need updates to handle the new targets. Tests should check that each alias equals its original and that the new targets have distinct values.